The integer crop setting stored on the PDF record should map to the right PdfCrop value even if the enum's numeric values change. Today the mapping follows the enum's underlying numbers, so renumbering or reordering the enum would silently change how saved settings are read.

In two places, `pdf.Crop` is an integer that gets switched into a `PdfCrop`. The arms match on `(int)PdfCrop.AllBoxes`, `(int)PdfCrop.CropBox`, `(int)PdfCrop.TrimBox` and `(int)PdfCrop.Bleed`, and anything else falls to `PdfCrop.None`. That ties the meaning of the stored number to the enum's declared values, which is a coincidence of code rather than a data contract. I want the stored codes to be explicit: 1 for AllBoxes, 2 for CropBox, 3 for TrimBox. I'm writing these as literal constants in both switches so the persisted format no longer moves when someone edits the enum.

Both switches need the same edit, because they decode the same field. The Bleed arm still matches on the enum cast. Its stored code and whether it can collide with 1–3 still need a look. A test should feed 1, 2 and 3 through both paths and expect AllBoxes, CropBox and TrimBox. It should also check that an unknown value still gives `PdfCrop.None`.